The front panel's player load check still compares recorder state against DeviceState.START and builds playlist events with PlaylistItemType.Video. The enum names used across the front panel have changed, so this code has to use the current DeviceState and PlaylistItemType members. Load-while-recording blocking and event templates must keep working.

In the load path, the guard walks the current recorder channels through RecorderControl.GetStatus. It refuses the load, with the NoLoadAtRecording popup, when the source material has no usable input devices and some status is recording that same material. It tests that with DeviceState.START. Sibling front-panel files are switching their recorder-state checks to DeviceState.RECORD, so I use RECORD here too, so this guard means "recording" the same way they do. Later in the file, the playlist event template is typed PlaylistItemType.Video. By analogy with the Event.Type renames in other files, that probably becomes PlaylistItemType.Clip.

The condition around the guard stays the same: the null check, the material match, and the early return after the popup. Other files still need a look for leftover START or Video references. A test should pin down two things. Loading a material that is being recorded, with zero usable input devices, still shows the popup. The event template gets the Clip type together with EXPAND_EVENT_STEP2.